The 3D joint solver's shared effective-mass computation dereferences the second body unconditionally, so a joint anchored to the world, with no connected body, cannot use it. The spring joint keeps its own inline copy instead. World-anchored joints should work through the shared path.

The helper here sums inverse mass along a direction. It adds `_massInverseRawInt` and, when `useRotation` is set, `ComputePerceivedMassRaw` for each side that `HasDynamicBody`. For `b` it reads `b->HasDynamicBody` without checking `b` for null. Joints whose other end is the world pass a null `b`. The spring joint avoids the problem with its own long inline expression that guards `b != null`, which duplicates the helper's math. I want the spring joint to call the shared helper, probably `EffectiveMassInverseRaw`, so the helper must treat a null `b` as contributing nothing. Requiring every caller to check first would only keep the duplication. Side `a` stays as it is, since every joint has one.

Nothing else in this file changes behaviour. The `System.Threading` and static `PhysicsCommon` usings look unused, so I drop them, though I still need to confirm the file compiles without them. A test should create a spring joint with no connected entity and step it with the test frame's `Step`. It should check that the step does not throw and that `ActiveMassInverse` equals body `a`'s contribution alone. A case with a static `b` should give the same value.